Several test classes each carry their own copy of the same helpers: the lookup of the first player's character, the walk over the children of the enemy parent, and the check on which scene the game asked for at the end. That check also passes when the start reports that the scene is missing from its table, so a test can go green without the scene ever loading. I want one shared set of these helpers for all the zone, game and shop tests, and I want the scene check to insist that the named scene was actually loaded.

Today the zone tests and the shop tests each check where the game goes next by looking for one of two log lines: "scene X", or "no scene 'X' in the start's table". Zone012Tests and Zone6789Tests hold this as an instance method over their own lines field. Zone345Tests holds a static version that takes the lines. ShopTests has AsksForMap, which only knows "map". All four accept the fallback line. So when a test says the goal leads to demo_0 or the map, it only proves that the game asked for that scene, not that the start went there.

That leniency was probably there because the start could not load every scene at some point. I want the check to mean what its name says. The shared version in Play takes the lines and the scene name and asserts only that "scene " + scene is among them. I have to make sure that every scene these tests name is in the start's table: demo_0, demo_2, demo_3, demo_4, map, and whatever `next` is in the Zone6789 test. If any of them is missing, the strict check fails at once, and that failure is the signal I want. I still need to check the table itself and should not assume it covers them.

The other duplication is the player and enemy lookups. Play.My returns the Game_MyCtrl on "My_1P(Clone)", the same expression each class repeats. Play.Enemies walks the children of "EnemyParent" and returns a List of their Game_EnemyCtrl components, with no filtering. Two of the three callers keep their own filter on top. Zone012Tests drops nulls before it asks GetNum or GetDie. Zone345Tests' Placed keeps those with GetID() >= 0, as before. Zone6789Tests takes the list unfiltered. I keep filtering in the callers and out of the helper, because the three classes want different things. A filter built into the helper would quietly change what one of them sees. Placed's body never had a null check, so its behaviour stays the same, and I make no promise about nulls there.

I could instead move the fallback-tolerant check into Play unchanged. That would remove the duplication but keep the weak assertion, and the point is to stop accepting it. I could also give AsksFor an overload bound to an instance's lines. But Play is a static class, and passing the lines explicitly matches how Play.InOrder is already called. So in Zone012Tests and Zone6789Tests the call sites pass their own lines field, and in Zone345Tests and ShopTests they pass their local lines. AsksForMap becomes Play.AsksFor(lines, "map").

StageRuleTests also has an enemy count that reads EnemyParent directly. I leave it as it is for now, since it counts by number inline and does not need the list. GameTests and StageRuleTests both switch their My to Play.My. Once the helpers move, the Zone012 class no longer needs its multi-line Enemies getter. Its one-liner becomes Play.Enemies() with the null filter and ToList, so repeated enumeration in Ahead and Enemy behaves as before.

As for verification, the existing tests already pin the behaviour down: each asserts a specific scene after a goal, a miss, a door or a shop exit. With the fallback gone, they now prove that the start actually loaded that scene. Running the whole suite is the check. Any test that was passing only on the "no scene" line will now fail and show which scene the table lacks.